When a player taps a pop-up ad whose target is the lucky big turntable, the turntable should open, and one spin should credit the won prize exactly once. Coins for a coin prize, cash for a cash prize, nothing else. Today this path is not reliably covered, and a spin's reward can go unapplied or be applied more than once. Players would see wrong balances, and the server's view of their assets could drift from what the client shows. The goal is that opening from the ad and winning behave correctly and stay that way.

The pop-up ad flow works from the server's "Ads" record in BigDB, whose "List" entries carry an "OpenUI" string. Pressing PopUpAdsUI.OnPressGotoHandler should open whatever UI that string names. For the turntable, the string starts with "LuckyBigTurntable#". The spin result is exposed as ui.RewardIndex into ui.WrapItemsList, and each WrapItem has an ItemType and ItemNum. ItemType 1 probably means coins and 2 means cash. I still need to check where the reward is credited. My suspicion is that the credit happens both in the spin animation's end callback and on a server reply, or in neither, so the balance ends up wrong.

I won't special-case the ad handler. I'll make sure the goto path resolves the turntable name and that the win is applied in one place after the spin settles. Then I'll pin the behaviour with a test in the same style as the existing coin test in this class. It sets up a level-10 profile through ServerDataTests.Profile, then filters the server's Ads list down to the turntable entries so the first pop-up is guaranteed to be the turntable. After that it logs in, presses the ad, and asserts the UI exists.

The test records coins and cash before pressing LuckyBigTurntable.OnClick and waits long enough for the spin to finish. It then checks that coins rose by ItemNum only for a type-1 prize and cash only for a type-2 prize. This catches a missing credit, a double credit and a credit to the wrong currency. Any other prize type should leave both balances unchanged. If the Ads list has no turntable entry, the test fails at the NotNull assertion, which is the right signal.